The event pump's construction and per-frame firing code uses opaque local names such as `array`, `obj`, `num` and `num2`. A reader has to trace each one to learn that it holds the event arguments, the leftover delta time, or the running offset handed to each fired event. That makes the subtle firing-offset behaviour hard to follow and easy to break. The locals should have names that say what they hold. Behaviour, return values and event timing must stay exactly as they are.

Right now, when the pump is set up, it loops over `toReturn.args` through a local called `array`, with each element called `obj`. It collects each runtime type into `paramTypes` so it can look up a matching constructor. In `Animate`, the value returned by `base.Animate` is stored in `num`. That value is added to `accumulator` and `currentTime` and is also the method's return value. A second local, `num2`, starts at 0 and grows by `fireTime + randomFireTime` on each pass of the while loop. It is written into `args[0]` whenever the first constructor parameter is a float. The comments already explain this offset, but the variable names fight against them.

My plan is a pure rename. `array` becomes `eventArgs`, `obj` becomes `arg`, `num` becomes `deltaTimeLeft`, and `num2` becomes `fireOffset`. I'm avoiding any restructuring. For example, I won't fold the loop into a LINQ projection or add a null guard, because the comment makes clear that a null arg is a known failure point. Changing that belongs in its own task, not in a readability pass.

Every name is local to its method, so nothing outside has to change. The only risk is a missed occurrence or a name that shadows a field. I need to check that `eventArgs`, `arg`, `deltaTimeLeft` and `fireOffset` don't collide with fields on `AnimEventPump` or `AnimBase`. Any existing test should keep passing unchanged. A useful one would pin down that several firings within one frame pass float offsets of 0, then `fireTime`, and so on, and that `Animate` returns the base delta.